The clipboard and paste logic for budget nodes in the ModuloObras module still checks element types through fully qualified names rooted at the old `Orathor.Core` namespace. The domain types (Descompuesto, DescompuestoPrecios, Unitario, UnitarioPrecios, Capitulo) now live under `Zalvovex.Renrerix.Core`. Other methods in the same file already use that namespace. The type checks should point at the current namespace, so that "paste as" and chapter-paste enablement keep resolving against the real domain types. Behaviour should stay exactly as it is today.

`puedoPegarComo` returns true only when `Nodos2Copy` holds exactly one node and its `Elemento` is a Descompuesto, DescompuestoPrecios, Unitario or UnitarioPrecios. The chapter-paste check further down does several things. It requires a non-null `nodoDestino` and a single copied node whose element is a Capitulo. The destination must share the copied node's `Obra` and `Presupuesto`. The destination's parent must be a Capitulo with the same `Codigo` as the copied node's parent. All of these `is` tests spell out `Orathor.Core.PresupuestosObra...`. Meanwhile `habilitarPegarSinDescomposicion` right beside them already takes a `Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos.NodoPresupuesto`. That tells me the core types are referenced under the new root, and these qualified names are just stale.

The fix is to rewrite each fully qualified type name to `Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos` or `.Precios`, keeping the Presupuestos/Precios split exactly as it is. I could instead add using directives and shorten the names. But Descompuesto and Unitario live in the Presupuestos sub-namespace while their *Precios variants live in Precios, so short names would blur that split. Other files touched in the same sweep also keep full qualification. Matching that keeps the edit mechanical and easy to review. I will not touch the boolean logic: the count check, the `First()` versus `[0]` access, and the `Padre` comparisons all stay as they are.

Other files in the project carry the same `Orathor.Core` and `Orathor.Utils` prefixes. Those include the materials-transfer screen, the gastos view and the percentage-concepts code, and they need the same rewrite. Any leftover `Orathor.` reference anywhere in the solution probably still needs a search. For tests, I want to pin down two things. First, `puedoPegarComo` should be true for a single node of each of the four types, and false for zero nodes, two nodes, or a Capitulo. Second, the chapter-paste check should be true only when the copied Capitulo and the destination share obra, presupuesto and parent chapter code, and false when any of those differ or `nodoDestino` is null.